The two order-number helpers, Konvertierung_Art and Konvertierung_ASCII, use names that mislead. The parameter is called Arr even though it takes a single int code. The local that holds the result is called Firmware_Device, yet it contains an order-number prefix in one method and one character in the other. Anyone reading how an order ID becomes an order number gets the wrong idea from these names. Please give them names that match what they hold. The methods' public names and their results must stay exactly the same, including the "xxx-" and empty-string fallbacks.

At present Konvertierung_Art takes an int named Arr and switches on it to pick an order-number prefix. Codes 0x11 through 0x16 map to the actuator prefixes. 0x21, 0x22 and 0x23 map to AKD-, AKH- and AKU-. The remaining codes cover BE-, RF-, STV-, STC-, STR-, SCN-, AIO-, JAL- and VC-, and both 0x46 and 0x70 produce "STV-". Any code not in the table leaves the default "xxx-". Konvertierung_ASCII switches the same kind of int onto a one-character string. It covers space, the digits 0x30–0x39 and the capitals 0x41–0x5A, and returns an empty string for anything else. In both methods the value is held in a local called Firmware_Device.

That naming is the whole problem. Arr suggests an array, but each call receives one byte value widened to int. Firmware_Device suggests a device or firmware identifier, but one method builds a prefix like "AMI-" and the other builds a single character. Because the same misleading name appears in both methods, it also hides that the two tables do different jobs. I'll rename the parameter to code in both. The local becomes prefix in Konvertierung_Art and character in Konvertierung_ASCII, so each name states what the method returns.

I'm deliberately keeping the method names, even though they are German and awkward. They are public, and callers elsewhere probably depend on them, so renaming them would reach past this file and change the surface the task says to keep. I'm also not replacing the switch tables with a dictionary or with arithmetic such as casting the code to char. That would be tempting for the ASCII table, but a cast would also turn lowercase letters and punctuation into characters, whereas today they give an empty string. The existing doc comments promise exactly that empty-string behaviour. Because this is meant to be a pure rename, every case, every fallback and the duplicate STV- mapping stay exactly as they are. The German category comments on the cases stay too.

There are a few edge cases to keep in mind, even though the rename does not change them. Codes 0x46 and 0x70 both returning "STV-" must remain. The initial values "xxx-" and "" are the fallbacks, so they have to be carried over to the renamed locals, not just the assignments inside the cases. Code 0x20 maps to a space, not an empty string. That space can appear inside an order number, and it should still do so afterwards.

There is a related cleanup in the code that fills the firmware history table. Its locals, cb, rr and demo2, are equally uninformative, so I'm renaming them to releases and newerReleases there. That change also drops the rr alias and iterates releases.Revision directly. Because rr was only a reference to the same list, the order and contents of the loop stay the same. Nothing else should need to change, since neither set of names leaves its method. I'll still search for any reflection or string-based use of these identifiers to be sure.

A test should pin down the full mapping for both methods. For Konvertierung_Art it should call every listed code, check 0x46 and 0x70 both give "STV-", and check an unlisted value such as 0x00 gives "xxx-". For Konvertierung_ASCII it should check 0x20 gives a space, the digit and capital boundaries (0x30, 0x39, 0x41, 0x5A) map correctly, and values just outside those ranges, like 0x2F, 0x3A, 0x40, 0x5B and a lowercase code, give an empty string.